The IdPosStringCompl constructor is hard to read. The loop that parses the id and the three position components uses the cryptic names `cha` and `stri`. It also keeps a one-use temporary string only to take its length when working out how many digit characters an inventory id has. I'd like the parsing code tidied so its intent is obvious to whoever maintains it next. Variables should say what they hold, and pointless intermediates should go. The behaviour must stay exactly the same: identical ids, positions and attribute handling for every line format.

The constructor receives one line of the file. In the branch I'm touching, it strips the inventory and index markers, then walks character by character. It accumulates characters into a string until it reaches '-' for the id. Next it skips two characters, which the comment says are "-[". Then it reads X up to ',', Y up to ',', and Z up to ']'. Each coordinate is offset by the matching component of posPrec. The walk uses a character variable `cha` and a buffer `stri`, and both are reset before each segment. Those names say nothing. Separately, at the top, `nbMaxCar` exists only so its Length can be read once to compute `nbCar`.

This is a pure readability pass. I rename `cha` to `currChar` and `stri` to `currStr`, since they are the current character and the string being built. I fold the max-id length computation into a single expression assigned straight to `nbCar`. I could factor the four near-identical "read until delimiter" loops into a helper, and the repetition invites it. But that touches control flow and indexing, and I want this change to be mechanically verifiable as behaviour-preserving. A helper can come later. So the order of resets, the `indice` increments, and the `indice += 2` skip all stay as they are. So do the delimiters and the int.Parse calls.

Because only local names change, nothing outside this method is affected. I need to rename every occurrence consistently in this branch. I should also confirm that no other branch of the constructor reuses `cha`, `stri` or `nbMaxCar`, so that none are left dangling. A test should parse representative lines of this format with non-zero posPrec offsets. It should assert the same id, position vector and attributes as before, and the same exceptions on malformed input, such as a missing delimiter running off the end.